Removing a card from the shopping cart leaves the card summary line in the order detail out of step with the cart. When other cards remain, the summary keeps the old total instead of the sum of the remaining cards. The condition that is meant to drop the summary once no cards are left looks at the recharge list rather than the card list. Taxes are calculated from these order detail items, so both cases give wrong amounts.

In the card-removal path, after this.SessionCardOrderMt.Remove(pWpdId), the code checks this.SessionRechargeOrderMt.SessionRechargeOrderDt.Count == 0. If that holds, it searches for the PedidoCartao item and removes it. The comments describe recharges, so this block looks copied from the recharge-removal path without being adapted. The result is that the card summary is dropped when the recharge list is empty, even if cards remain. When the recharges are not empty, the summary survives even after the last card is gone. Also, nothing ever lowers the summary value when a card is removed.

I'll base the condition on SessionCardOrderMt.SessionCardOrderDt.Count and fix the comments to match. In the else branch, I'll look up the PedidoCartao item again and set its OrderDtValue to SessionCardOrderMt.CardValue. I'm assuming CardValue reflects the remaining cards after Remove, which I should confirm. I'll guard on Result.IsValid and a non-null ReturnObject, because the summary item may not exist. A test should pin this down: two cards worth 10 and 15 with a 25 summary. Removing the first should leave one item at 15, and removing the second should empty SessionOrderDetail.